The boat misbehaves in a few ways. When it tilts or turns left past the allowed 25 degrees, it snaps over to the right-hand limit instead of stopping at the left one. With the minimum-speed check on, a boat that is fully stopped makes the speed correction divide by zero. After several jump tiles, or after landing early, the sideways mid-air weave can run when it shouldn't. When a boost ends, some boost state stays set. I want left and right limits to be symmetric, a stopped boat to stay stopped, one weave only while airborne, and boost state fully reset.

The tilt limiter reads eulerAngles.z and eulerAngles.y, which Unity reports in 0..360. Only values strictly between 25 and 335 reach Mathf.Clamp(value, -25, 25). Those values are always positive, so the clamp returns 25 even for a left tilt of, say, 300. The boat then jumps to the opposite side. The fix is to convert the angle to a signed -180..180 value with Mathf.DeltaAngle(0, angle) before clamping, so a left tilt stops at -25 and a right one at 25. The comment above it needs to say this. I'll do this for both the z and the y axes. Test with 300 and 60: they should come out at -25 and 25.

The minimum-velocity branch scales the velocity up to minVelocity in the same way the cap scales it down, which means it divides by magnitude. At zero magnitude that produces NaN or infinity. A zero vector has no direction to scale anyway, so the simplest correct behaviour is to skip it and require magnitude > 0. A test should confirm that a boat at rest with minVelChk set stays at zero velocity.

At the end of the air-rotation coroutine, ControlBoatOnAir starts unconditionally. If the boat has already landed, the weave still starts. If a second tile triggers before the first weave ends, two weaves run and stack their forces. I'll stop any running weave and start a new one only if isOnAir is still true. Stopping by name only works for coroutines started by name, so both calls use the string form. Tests should cover two tiles in a row giving one weave, and an early landing giving none. Where the boost shuts off, I also reset boostToggle and restore sideForce to 1000. The boost probably changes sideForce elsewhere, and that needs a look to confirm 1000 is the right base value.